The general ledger report fails when it reaches a transaction detail line that has no account assigned. Lines without an account cannot be placed in the ledger anyway, so the report should skip them and still produce output from everything else. This applies to ordinary detail lines and to charge lines that are split across payments in cash-basis mode.

Right now the general ledger loop checks `dicAccounts.ContainsKey(row.td.AccountID)` and skips anything that is not there. When `AccountID` is Nothing, `ContainsKey` throws an ArgumentNullException, so one detail row with no account stops the whole report. The same thing happens in the loop that spreads charge detail lines (`lstCharge`) over payments by share. A dictionary lookup cannot hold a null key, so the fix is to test for Nothing first and use `OrElse` so `ContainsKey` never runs on it. The other option is to filter these rows in the LINQ query. I'd rather not, because the query is shared and the skip-if-unknown-account rule already sits in the loop.

The null rows should be treated like any other unknown account and dropped quietly. The same dictionary pattern appears in the advanced inventory report, and it gets the same guard there. Other lookups keyed on `AccountID` probably need a look too. A test should feed a detail with a null `AccountID`, in both the accrual and cash paths, and check that the report finishes, leaves out that line, and keeps every other line and the share amounts unchanged.